The help panel and the other image features work on Windows but fail on Linux or macOS. They build paths like DirectoryPath & "\DOCS\AIDE\0000 VIDE.JPG" with backslashes. On those systems the backslash is not a folder separator, so Image.FromFile cannot find the blank help picture or the topic pictures listed in the help resource file. Saving screenshots under DOCS\print also fails there. Image loading and saving should work on any operating system without changing how the Windows build behaves. The DOCS folder layout and the help resource file format should stay as they are.

In MDIdenture, the help routine clears zone_information_texte and sets zone_information_image.BackgroundImage to "0000 VIDE.JPG" before it searches, so a key that is not found never shows the previous topic's picture. It then reads textimage with LineInput(2) and loads DirectoryPath & "\DOCS\AIDE" & textimage. The blank picture is loaded again in the not-found branch that adds texte_objets(4830), and again in the routine that hides the panel before calcul_engrenage. Every one of these paths is a literal built with backslashes. Under Mono, or any runtime where Path.DirectorySeparatorChar is "/", everything after the install path is read as a single odd file name. FromFile then throws.

I want the smallest change that keeps the existing string building. So I wrap each complete path in Replace(path, "\", System.IO.Path.DirectorySeparatorChar) at the point where it is used. On Windows the separator is already a backslash, so nothing changes there. Rewriting each path with Path.Combine would mean splitting every literal and the textimage fragment, which is a bigger edit. Replacing over the whole concatenation has one more benefit: backslashes inside textimage, which comes from the help resource file, are converted too. The data file can keep its Windows-style entries. The same wrapping goes into frm_matiere, frm_tolerance and the fichiers module, where bitmaps are loaded and saved under DOCS\matiere and DOCS\print. One edge case: a real backslash inside a directory name on Unix would be rewritten. That is unlikely for an install path. Other backslash paths that are not touched here still need a look, such as FileRessource for ressource_textes.TXT and the rapport.htm path.

A test should run on a non-Windows runtime and check three things. Opening help with an unknown key shows the blank image without an exception. A known key loads its listed picture. Closing the panel reloads the blank image. On Windows, the loaded and saved file paths should be the same as before.